On this trigger settings page, choosing a different camera, IO sensor or second IO sensor from the drop-down lists has no effect. The choice should be taken up like the page's other edits, so the chosen trigger source is what gets applied and saved.

In InitializeComponent the three combo boxes _cbCamera, _cbIOSensor and _cbIOSensor2 are created and sized, but no SelectedIndexChanged handler is hooked to any of them. Nothing runs when the user picks an entry, so the page never records the new camera or sensor. The selection is probably lost on apply, or at least never marks the page as changed. The fix I want follows the designer's own pattern: each combo gets a SelectedIndexChanged handler in the code-behind, which writes the selection into the edited data the same way the radio buttons and check box probably do. I could instead read all three combos when Apply is pressed. But that would make these controls the only ones on the page that are not event-driven, and the page would not know it has unapplied changes.

There are edge cases. Filling the combos in code while the page loads also raises SelectedIndexChanged, so the handlers need to ignore events during load, probably with whatever loading guard the page already uses. An index of -1 when the list is empty must not throw. The second sensor combo probably matters only when _ckbIOSensor2 is checked. A test should open the editor, pick a different camera and sensors, apply, and check that the project holds the new values. It should also check that just opening the page changes nothing.